Physics layer masks are hardcoded as raw numbers in many places, such as 0x8000, 128u and 4294934527u. They drift easily and are hard to read. Each layer bit should come from one named definition, so interaction, voice, audio and world queries all agree on it.

In InteractionController the focus ray starts from uint.MaxValue and clears the murder-target bit with a literal 0x8000u. The comment explains the intent, but the number itself does not. Elsewhere the same layers show up as other literals. The voice obstruction layer is 128u in several audio and voice queries. The all-but-murder-targets mask is 4294934527u in the world-object reach and clearance checks, and a comment there asks for the two to be changed together. Nothing enforces that these literals stay consistent.

I want a shared Physics namespace that names the layer bits. Then this controller can clear the named MurderTargets bit, keeping the same "everything except this layer" logic. I'd rather have named constants than copy a derived mask into each file, because a single edit then updates every query. A test should pin down a few things: the named murder-target bit equals the old 0x8000; All3DExceptMurderTargets equals the old 4294934527u; the voice layer stays 128. That way behaviour does not shift.